The config line decoders across the project mask data bytes with hard-coded literals: 0x7F, 127 or (byte)0x7f. They also compare against raw delimiter bytes such as 0x09 for end-of-set. This makes the protocol rules hard to read and easy to get wrong. Every decoder should refer to one shared, named definition of the 7-bit data mask and the line delimiters, so the framing rules are stated once.

In this file, the plant-type reader takes byte 2 of the stream and ANDs it with 0x7F, keeping only the lower 7 bits. The SK-type search looks for "TS" with a 0x09 end-of-set byte before it, then masks the following byte the same way. Other encoders repeat this in different spellings, and a comparison against 0x0A marks end-of-line. I want to replace the literals with shared named constants, DATEN_MASK and EOSET, and EOL where line ends are checked. The values and behaviour stay exactly the same.

Where those constants live needs a look. Each class that uses them has to be able to reach them, probably through a common base or a static import. I should keep the byte casts, because in C# the AND produces an int even when the mask is typed as byte. A test should check that the decoded AnlagenTyp and skTyp values are unchanged, including input bytes with the high bit set.